The property-definition builders in the security API controllers each name their "include this property?" boolean differently. This one uses `flag`, and others use `_containsProperty`, `flagbusinessObjectCreated` or `descriptors`. The names say nothing about what the variable decides, and they vary from controller to controller. I want one descriptive name used consistently across these controllers, with no change in behavior, so the shared pattern is obvious to readers.

In this method a local `flag` starts as true and is immediately overwritten with `bringAllProperties`. Before each property block (GuidNoSQLOption, Name, NameKey and onward) it is reassigned to `bringAllProperties`. A definition is then added when it is true or when `specificProperties` contains that property's name. So the variable only answers whether to include the property, and `flag` hides that. The sibling controllers follow the same pattern with their own odd names. Renaming all of them to `includeProperty` makes the pattern read identically everywhere. I could also collapse the redundant reassignments, or inline `bringAllProperties` into each condition. That would be a structural edit across many generated-looking blocks, though, and I'd rather keep this a pure rename that is easy to review.

The other local names in these files, such as `_formContext`, `existModel` and `userRequired`, are not part of this rename. In the third sibling file the variable is set from `specificLoad`, and I keep that source as it is. I need to catch every occurrence in each method, including the blocks further down, or the build breaks. A compile check is the main test. Beyond that, a test could confirm that the same property definitions come back with a full load and with a specific property list.